All tests run in one process, so state left behind by one test leaks into the next. Event listeners registered on the Google billing plug-in's manager by earlier clients keep firing, and asset bundles loaded earlier stay loaded. Each test client should start from a clean slate.

The client setup copies the data folder, calls StandIn.Reset(true), points persistentDataPath at a fresh save folder and starts a new StandInServer. None of that touches Prime31.GoogleIABManager, whose events are static delegates. Handlers that earlier game instances subscribe stay attached, so with the new shop tests a purchase callback probably reaches objects from a previous test. Loaded asset bundles are also process-wide and survive between tests.

I could unsubscribe each event by name. But the plug-in has many events and may gain more. So I reflect over every static field, public or not, whose type is a Delegate and set it to null. That covers the compiler-generated backing fields of events without listing them. After that I call AssetBundleManager.UnloadAllBundles() before the server starts. A test should pin down that a purchase or consume callback fires once per test rather than piling up across earlier clients.